This component no longer compiles. The scene-loading singleton it calls was renamed elsewhere in the project, and the event sender type it uses now names its dispatch method differently. The component needs to work against the current APIs so that skipping data collection and advancing to the next scene still behave as before, and the project builds again.

Right now `Update` returns early unless `SceneLoadingSystem.Instance.IsStillCollectingData()` is true and `mCanSkip` is set. On any key press, touch, or mouse button, it fires `m_SkipDataCollection.Send()`. When loading finishes, the code sets the active scene, logs `mLatestFrontEndBuildProviderType`, and calls `m_GoToNextSender.Send()`. Both the singleton and the senders' dispatch method have been renamed in their own code, so these references no longer resolve. The singleton is now `SceneLoader`, and the method I'll use on the senders is `SendEvent`.

The simplest fix is to point each call site at the new names and change nothing else. The skip condition stays exactly as it is, input detection is the same, and the log text is unchanged. I'd rather not add a compatibility alias on the old type, because that would only hide the rename. I still need to check that `SceneLoader` exposes `IsStillCollectingData` and the `mLatestFrontEndBuildProviderType` field, and that `SendEvent` takes no arguments, just like `Send` did. To test it, I'd confirm that a key press during collection fires the skip event exactly once, that input outside collection is ignored, and that the next-scene event fires after loading.